In the generated mapping classes, every call that builds an output element (ST, BAA, NTE, REF, PER, DTM, LoopN1, LoopCON, CTT, AMT, SE in the 844 map, and the same kind of call in the other transaction maps) casts its child sequence to the non-generic IEnumerable, even though the sequence object is passed straight through. The casts make already very long lines harder to read and review, and they hide which sequence type is really handed over. The call sites should read without that noise in every mapping file, with exactly the same XML output as today.

Each element-producing state in this enumerator calls Dalnezo.Functions.Core.CreateElement with a QName and a freshly constructed MappingMapTo844 sequence object: seq7_seq_, seq8_join, seq9_join and so on up to seq48_seq_. That object is always wrapped in an explicit (System.Collections.IEnumerable) cast. The cast adds nothing visible at the call site. It sits in front of a new expression whose type is already fixed, and these sequence classes are probably enumerables themselves, so the cast is at most an upcast the compiler would do anyway.

The need is readability and consistency, not a behaviour fix. These lines are among the longest in the file. Several carry comments that matter, such as the note that the PER arguments are deliberately passed as var18 before var17, or that closure.var4_create_qname is shared by BAA, DTM and LoopCON. The cast pushes the real arguments further to the right and makes those comments harder to check against the code. The same pattern appears in the other mapping files that build ST, BRC, BPR, BMS, AAA and NTE, so I want to clean it up in all of them at once and not leave a mix.

The code offers an alternative: keep the cast but change its target type to something more specific. That only swaps one piece of noise for another. Changing CreateElement itself is out of scope for a cleanup. Dropping the cast and passing the constructed object directly is the smallest edit, and it leaves the constructor arguments, their order, the QName strings, the namespace URIs and the state transitions exactly as they are. I will not touch the argument lists, because the comments say their order is significant.

The risk sits in overload resolution. Without the cast, the compiler chooses the CreateElement overload from the sequence object's own static type. If CreateElement has more than one overload, for example one taking a generic enumerable or a single node, a different one could win and change the output. I still need to check CreateElement's overloads and the base types of the seqN classes before I call this a pure no-op. If every seqN class is only IEnumerable-compatible and there is a single matching overload, behaviour stays the same. A compile error would also point to any sequence class that turns out not to convert implicitly.

The edit also has to reach every mapping file that uses the pattern, including the ones with different namespace URIs and the one with non-standard indentation in its switch. The aim is that no CreateElement call in the mapping code keeps the cast. I will leave the comments next to these calls unchanged. The state numbers and the pos++ and return true sequence stay as they are too, so the element order the enumerator yields does not move.

A test should pin down that the output is identical. Running a representative input through each affected map before and after should give byte-identical XML. For the 844 map, that means checking that ST, BAA, the repeated NTE, REF, PER, DTM, LoopN1 and LoopCON elements, the single CTT, the AMT elements and the final SE appear in the same order with the same children. The PER check should confirm that the F364 and F365 values are not swapped. The DTM, BAA and LoopCON check should confirm that the element named by the shared QName is the same in all three places.